The tooltip controller and a few neighbouring UI scripts are full of redundant casts. Every tooltip spawn wraps `GameObject.Instantiate(...)` in an explicit `(GameObject)` cast. Other scripts use `as GameObject` on `Instantiate`, or cast `Input.mousePosition` to `Vector2` before passing it to a method that already accepts it. These casts add noise, make the spawning code harder to scan, and hide where a cast actually matters, such as the `RectTransform` cast. Please remove the unnecessary casts so the code reads cleanly. Runtime behaviour must not change and every tooltip must still appear as before.

The tooltip controller has many near-identical show methods. Each one calls `HideTooltip()`, instantiates a prefab reference, casts the instance's transform to `RectTransform` and stores it in `curTooltip`, then parents it. The parent is either the enclosing `Canvas` or one of the anchor transforms such as `hpEanchor`, `scrapAnchor` or `eqAnchor`. Every instantiation is written as `(GameObject)(GameObject.Instantiate(x))`, a style that made sense when `Instantiate` only returned `Object`. Unity's generic overload returns the same type it is given. If the prefab fields are typed as `GameObject`, which they probably are, the call already yields a `GameObject` and the cast does nothing.

I want to remove that cast in every show method: the equip, recipe, effect, gear, program, case (both overloads), resource, requirement, health, scrap, gadget, shield and armor variants, plus the parameterless equip one that uses `equipTuultip`. Before editing, I need to confirm each referenced field's declared type. If any is declared as `Object` rather than `GameObject`, the generic overload returns `Object` and the assignment will not compile. That failure is loud, not silent, so the compiler is a sufficient check. I'll fix the field type or keep the cast for that one case.

I'm deliberately keeping the `(RectTransform)tempTooltip.transform` cast. It is not redundant, because `transform` is typed `Transform`. The existing comment also explains that it throws `InvalidCastException` when the prefab root lacks a `RectTransform`, which is a useful failure signal. Converting it to `as` would swap that clear exception for a later null reference. I'm also not touching the `transform.parent` assignments or the ordering of `HideTooltip()` before instantiation. The comment inside the first method explains that the ordering prevents orphaned tooltips, and this cleanup has no reason to change it.

The same redundancy appears elsewhere, and I'll clean it up in the same pass. The charge spawner uses `Instantiate(chargePrefab) as GameObject`. `ScrapPile` uses `Instantiate (gearPrefab) as GameObject`. For these, the `as` form has a subtle difference: if the result were somehow not a `GameObject`, it would produce null instead of throwing. With the generic overload and `GameObject`-typed prefabs, that branch cannot occur, so dropping `as` changes nothing at runtime. The declared types of `chargePrefab` and `gearPrefab` still need a look, for the same compile reason as above.

`ReciepeTooltip` and `RequirementTooltip` pass `(Vector2)Input.mousePosition` into `RectTransformUtility.ScreenPointToLocalPointInRectangle`. That parameter is a `Vector2`, and Unity defines an implicit `Vector3`-to-`Vector2` conversion that discards z. The explicit cast just spells out what the compiler already does, so removing it yields the same screen point. The rest of those methods, which build `myPos` from `pos.x` and `pos.y` with a zero z, stays as it is.

Since this is purely a compile-level cleanup, the main check is that the project builds with no new errors or warnings. Beyond that, a quick manual pass should open each tooltip type and confirm it spawns, attaches to the right parent or anchor, and follows the mouse where it did before. If there's any play-mode test coverage for the tooltip controller, it would be worth asserting that `curTooltip` is non-null and parented correctly after each show call, and that a second show call leaves only one tooltip instance on the canvas.